The controller test script produces compiler warnings that its methods hide nothing, although they are marked as hiding base members. This adds noise to the console, alongside similar clutter in the Xbox controller setup script. The methods should compile cleanly while behaving exactly as before.

In GameControllerUITest, Start, OnGUI, AxisToStr and BtnToStr are all declared `public virtual new`. MonoBehaviour probably has no accessible members with these names to hide. Unity calls Start and OnGUI by name as messages, not through inherited members, and AxisToStr and BtnToStr are this class's own helpers. So the `new` modifier does nothing except make the compiler warn that it is not needed. I will drop `new` and keep `virtual`. Removing `virtual` as well would break any subclass that overrides these methods, and hiding the warning with a pragma would leave a misleading modifier in the code. I should still check subclasses to make sure they compile unchanged.

The Xbox controller setup script has the same kind of clutter. It casts `this` to Component before calling GetComponent, and that cast is redundant, so I will remove it in the same pass.

None of this changes behaviour. The check is that both scripts compile without these warnings, and that in play mode the GUI still lists the axis and button values.